Calling Dispose twice on MaintenanceCleaningHandle passes the same native pointer to Module1.delete a second time. Repeated disposal should do nothing after the first call, as IDisposable callers expect, so that a double dispose cannot free the native cleaning block twice.

Right now Dispose(bool) frees _pInst on every call. When disposing is true it calls Module1.delete((void*)_pInst), and otherwise it calls FreeNative(). Nothing records that the block is already gone. The pointer keeps its old value, so a second Dispose, or a finalizer-style call after an explicit Dispose, hands the stale address to the native free again. The class summary even documents this. I fix it by checking _pInst against null at the top and returning early, and by setting _pInst to null after whichever branch frees it. I prefer this to a separate disposed flag because the pointer itself already carries the state and cannot drift out of sync with it.

Whether FreeNative reads _pInst still needs a look. Nulling the field after the call keeps that path working. I also update the summary to say that later calls do nothing. A test should dispose one handle twice and check that the native delete runs exactly once and that the second call returns without error.